The query-building code for the bound relation control is full of redundant casts. String arguments to format calls are cast to object, and a null return is cast to string. This noise makes the ASQL construction harder to read and review. The casts should go away. The generated expressions, including the empty-versus-null results and the placeholder fragments, must stay exactly the same.

The exclude expression is built with stringBuilder.AppendFormat. It passes _referencedClassName, _referencedAttributeName, and the results of GetDeletedASQLExpression and GetAddedASQLExpression, each with an explicit (object) cast. GetAllowedTypesWhereExpression returns (string)null and wraps the AsqlHelper.BuildInCondition result in (object) before string.Format. Those values are probably strings already, so the casts add nothing. The params object[] overloads box or upcast the arguments implicitly, and a string method can return plain null. I drop these casts and leave the format strings alone, including the doubled braces that emit {0} and {1} placeholders for the caller.

I keep the (object) cast on _objectID. Its type may not be a reference type, so I would have to check that before touching it, and keeping the cast costs nothing. The casts I remove are the ones that are plainly redundant. With five arguments, AppendFormat resolves to the params array overload either way, and string.Format with one argument still takes the object overload. I should still confirm that the return types of GetDeletedASQLExpression, GetAddedASQLExpression and BuildInCondition are string, so overload resolution really doesn't change. A test should pin the exact output. It should check that AllowedTypes "A,,B" still yields the same condition, that a missing or empty AllowedTypes returns null, and that the subquery string keeps its literal placeholders.